The nested Rewired enumerator wrappers still use numbered statics such as enumeratorFieldPtr3, enumeratorFieldPtr5, enumeratorFieldPtr9, enumeratorFieldPtr10, enumeratorFieldPtr14 and enumeratorFieldPtr16 for their native field handles. Sibling fields already carry descriptive NativeFieldInfoPtr_* names. The numbered names hide which native field each property reads and writes, which makes a wrong pairing easy to miss. This file, and the enumerator classes it refers to, should use the same descriptive naming as those siblings. Field access and runtime behaviour must stay exactly as they are.

In this file, two int properties use pointers on ActionElementMapEnumerator2. The one near the top reads and writes through enumeratorFieldPtr14, and the other through enumeratorFieldPtr16. Each takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset of that handle, and reads or writes an int there. Further down, a block of private static readonly IntPtr declarations mixes numbered names (enumeratorFieldPtr2 through enumeratorFieldPtr11) with nothing descriptive. Nothing is functionally broken. The trouble is that a reader cannot tell from the name which native field an accessor touches. ActionElementMapEnumerator2 already names its other handles NativeFieldInfoPtr_State, NativeFieldInfoPtr_Owner, NativeFieldInfoPtr_PrimaryMap and so on, so the numbered ones break the pattern.

I am renaming the handles whose role I can pin down from the property that uses them. On ActionElementMapEnumerator2, slot 14 becomes NativeFieldInfoPtr_MapIndex and slot 16 becomes NativeFieldInfoPtr_Priority. In the local declaration block, 3, 5, 9 and 10 become NativeFieldInfoPtr_InitialThreadId, NativeFieldInfoPtr_ControllerKind, NativeFieldInfoPtr_Offset and NativeFieldInfoPtr_Depth, which matches how ActionElementMapEnumerator8 is being named. I am leaving enumeratorFieldPtr2, 4, 6, 8 and 11 alone for now rather than guessing a meaning, because a wrong descriptive name is worse than a neutral number. I am also not replacing these statics with a lookup helper or string-keyed access, which the repeated offset arithmetic might invite. That would touch every accessor and risk changing behaviour, while a rename keeps the generated shape intact.

A rename only works if every reference moves together. The static constructor or initializer that assigns these fields from GetIl2CppField, with the unreadable native field name strings, probably lives elsewhere in this file. It has to use the new names, and its string arguments must not change, or the handles would resolve to different fields. ActionElementMapEnumerator2's own declarations and initializer change in their file, and the Player enumerator accessors change as well. Any other file that still names the old identifiers needs a look, since the compiler will flag any that remain. NativeFieldInfoPtr_Priority will then exist on more than one class, which is fine because each is scoped to its own type.

Compiling is the main check. A test should also confirm that each renamed property writes an int and reads the same value back. It should confirm that the offset from each renamed handle equals the offset the old name resolved to, so that MapIndex and Priority still land on the same native slots as before.